In the two Grasshopper components that attach a load case to a structural analysis case, one for creating a numbered load case and one for adding a load case by name only, the local holding the incoming analysis case is called `sam`. That name says nothing about what the value is, and the reader has to work it out from the cast. Give it a name that plainly describes the analysis case, in both components. Behaviour, outputs and the bookkeeping used on clear must stay exactly as they are.

Both SolveInstance bodies read a GH_StructureAnalysisCase from input 0 and cast its Value with "as" to ExportableAnalysisCase into a local named `sam`. They then build a LoadCaseExport, append it to `sam.Loads`, record the pair in `tuples` so that exact load case can be removed on clear, and output a GH_LoadCase. The first component builds the load case from a number, the name and a flag. The second uses only the name. The logic is fine. The problem is only that `sam` is opaque, and the same opaque name appears in the Tuple construction, which makes the clear bookkeeping harder to follow.

I'm renaming the local to `analysisCase` in both places. I'm keeping it as a local rather than pulling the shared lookup-and-add steps into a helper. The two components differ in constructor use and inputs, and a purely cosmetic pass should not reshape control flow. Every use has to change together: the declaration, the `Loads.Add` call and the Tuple argument. A missed one won't compile, so the compiler catches any gap. The cast, the null-on-mismatch behaviour the comment warns about, and the order of the GetData calls are left untouched.

Since behaviour must not move, a test only needs to confirm the existing result still holds. After solving, the analysis case gains exactly one load case with the expected name, plus the expected number and flag in the first component. Clearing must then remove that same instance, even when the analysis case is shared between components.